In Zombie mode, leaving for the main menu while the next wave's countdown is running breaks the next game. The old countdown can still be on screen when Zombie mode is entered again, and the pending wave can start inside the new game and disturb its first wave. A new level should start clean, with no countdown showing and its first wave's zombies left alone.

At present, when a wave is cleared the player manager shows NewWaveCountdown and probably runs a coroutine that waits and then starts the next wave. PlayerEnterLevel never stops that work. It only recreates the gun pools, resets the camera and goes on. So if the player quits during the countdown and enters Zombie mode again, the countdown object stays active. The old coroutine can then fire inside the new game and spawn or replace zombies. I'll make PlayerEnterLevel call StopAllCoroutines and hide NewWaveCountdown first. That also ends any level-completion coroutine left pending from the last level. I prefer a blanket stop to tracking each coroutine by hand, but I need to check that no coroutine that must survive a level change is started on this component before PlayerEnterLevel runs.

SpawnNextPos keeps CurSpawnID across levels. Its index can therefore run past a shorter level's list, so I'll take it modulo the current list's Count. The test should kill the first wave and wait for the countdown, then go to MainMenu and re-enter. It should assert that the countdown is hidden and that two zombies appear. It should also check that the first enemy is still the same object after a few seconds.